The local Bybit venue used in adapter tests cannot yet support reading closed-trade evidence for a position cycle. Its execution and closed-PnL endpoints ignore the symbol and time-range parameters and return every row. Closed-PnL rows lack the entry/exit value and fee fields the real venue reports. Position rows carry no last-changed time. Make the fake venue answer these queries the way Bybit does, so a test can open and close a position, read the cycle's evidence, and check the quantities, entry and exit VWAPs, and the venue-reported PnL end to end.

Today the request handler answers "/v5/execution/list" with Page(Executions) and "/v5/position/closed-pnl" with Page(ClosedPnl), both unfiltered. Whatever the caller passes as symbol, startTime or endTime makes no difference. The closed-PnL rows written when an order reduces a position carry qty, closedSize, avgEntryPrice, avgExitPrice, closedPnl, createdTime and updatedTime, but no cumEntryValue, cumExitValue, openFee or closeFee. Position rows from PositionRows have no updatedTime, whether they are placeholder flat legs or entries in Positions.

The deal evidence source reads a cycle bounded by a start and end time for one symbol. It probably leans on exactly these endpoints and fields to rebuild VWAPs and pick up the venue's net and gross result. With the current venue it would see rows from outside the cycle and miss the value and fee fields. A test of that path would either fail or pass for the wrong reasons.

For the windowing I want one static helper, Window(request, rows, field). It keeps rows whose symbol equals the request's symbol parameter and whose time field lies within startTime..endTime, inclusive on both ends. A missing startTime defaults to 0 and a missing endTime to long.MaxValue. The field name is a parameter because executions are timed by execTime and closed PnL by updatedTime. I could fold the filtering into Page, but Page also serves the order lists, which filter on different keys, so a separate helper fits better. I parse the time through ToString() so a value works whether it is stored as a string or a number. One consequence is that a query without a symbol matches nothing, because the null parameter never equals a row's symbol. The adapter probably always sends one, but that is worth remembering.

For position timestamps I keep a per-leg dictionary, changed, keyed by positionIdx. After every fill I set changed[idx] to Now(). If the leg is still open, I stamp its updatedTime with the same value. A flat placeholder row reports changed[idx] when it has one, and otherwise Now(). Deriving it from the JsonObject alone would not work, because a closed leg is removed from Positions and its time would be lost. The dictionary keeps the moment the leg went flat, which is what a reader checking whether a leg settled inside a window probably needs.

On closed-PnL rows I add cumEntryValue as closed times the position's avgPrice and cumExitValue as closed times Mark. I set openFee and closeFee to "0", since the venue charges no fees elsewhere in the close path that I can see. So net and gross come out equal, which keeps expectations simple.

The test should warm the cache, take a start just before the trade, and market-enter 0.5 at 100. It then moves the mark to 110 and closes 0.5 with a reduction, waits briefly, builds a NativeDealCapture over both orders, and reads it through CreateDealEvidenceSource. It should pin no pending reason, ready to finish, 0.5 opened and 0.5 closed, entry and exit VWAP of 100 and 110, and a closed result of 5.0 net and gross in USDT. The 5.0 comes from 0.5 times the 10 price move. That covers the window filter, the new value fields and the zero fees in one path.